Every test fixture that builds a GameManager has to bolt on its own Currency and PowerUpManager, and each does it differently. Some fixtures skip one, and PlayerKit even puts the PowerUpManager on a separate object. The shared test scene should supply both, so fixtures stop duplicating this setup.

Today BossTests adds Currency to gm.gameObject itself and creates a fresh PowerUpManager there too. RoomModeTests, RoomTests, ServiceTests, MenuTests, BetweenRunsTests, MetaTests and PlayerKit each repeat some version of this. PlayerKit even puts its PowerUpManager on a separate "PowerUpManager" object, so where the component lives depends on the fixture. The fix is to have FirstScene add Currency and PowerUpManager to the holder next to Fading and MusicManager, and to assign gm.currency and gm.powerUpManager there, the way the real scene wires them. Then every fixture drops its own AddComponent calls. I am not keeping a `GetComponent ?? AddComponent` fallback. Adding a second component would just hide the wiring the scene already provides.

In BossTests I now take gm.powerUpManager from the scene and only fill in the health-drop prefabs. The assignment back to gm.powerUpManager becomes a harmless no-op. PlayerKit's audio and positivePuff now land on the holder's PowerUpManager, which probably deserves a check. A test should confirm that NewGameManager alone yields a non-null gm.currency and gm.powerUpManager, both on the same object as the GameManager.